The help button is supposed to open the tutorial scene, but the player build never contains that scene, so opening it from the help fails. The tutorial scene needs to ship in every build alongside the boot and area scenes, so the in-game help actually works.

Right now BuildScenes returns the boot scene's path first, then adds each area's scene once, taken from the world config's areas. Nothing else gets in. The tutorial coordinator in SelroFen.UI names its own scene, and the help opens it. Because that scene is never in the list, loading it by name probably fails in a built player, even though it may work in the editor.

My fix is to put the tutorial scene's path second, right after boot, using TutorialCoordinator.SceneName through the same ScenePath helper. I'm not adding it to the world config as a pseudo-area, because it isn't an area and it has to be there even when world or world.areas is null. I'll also update the summary comment. I still need to check whether the per-area loop skips scenes already listed. A test should pin down that the list starts with boot, then tutorial, then each area once, including when there is no config.